The IPSLAMonitor code has small bits of needless clutter. There is a using directive for the namespace the file already sits in. The enumeration-building loop stores a formatted value in an object temporary only to cast it straight back to string. Tidy these without changing behaviour, so the code reads more plainly.

Right now this file imports IPSLAMonitor while it is declared inside namespace IPSLAMonitor, so the directive does nothing. In the loop that fills enumerationsField, each value goes through Enum.Format with "d". The result is put in an object variable, enumObject, and then cast back to string for UInt32.Parse. Enum.Format already returns a string, so the object local and the cast add nothing. Passing the call straight into UInt32.Parse gives the same RawValue with less noise. I'm keeping the parse instead of doing a direct numeric conversion, because that would be a behaviour change I don't want in a cleanup.

The same kind of tidy-up applies elsewhere. In UIControls, one file drops a self-namespace using, and ErrorItem can derive from InfoItem without the full name. Poll can return GetCurrentValues(previous) directly instead of going through a temporary. None of this should change behaviour. Any existing test on the enumeration mapping, checking TextValue and RawValue pairs for a sample enum, should still pass unchanged.